Several screens (transport routes, boarding points and passenger allocations, hostel blocks, rooms and residents, and the hostel and vehicle fee collection forms) each keep their own private copy of the "selected combo box value, or empty string when nothing is chosen" logic. Another helper class has yet another copy, written slightly differently. These copies can drift apart, and a form could then save a different id for the same empty or unbound selection. I want this rule defined in one place and every form reading combo box ids through it, with saving behaving exactly as it does now.

In this form, a private static `Id(ComboBox)` returns "" when `SelectedIndex < 0` or `SelectedValue` is null, and `SelectedValue.ToString()` otherwise. It fills `VehicleId` on a route, `VehicleRouteId` on a boarding point, and the student or staff id and `RouteBoardingPointId` on an allocation. It also builds the filter that finds a boarding point's vehicle before the capacity check. The hostel form and both fee collection forms have the same method word for word. `ClassPicker` has a private `Value` with identical logic. A second helper class exposes a public `Value` that tests `SelectedIndex == -1` instead of `< 0`.

I don't want to add another utility class. `ClassPicker` already owns combo box binding (the hostel form calls `ClassPicker.Bind`), so reading the selection back belongs with it. I'll make its `Value` public, document it, and point every form at it. The other helper's public `Value` probably has callers, so I'll keep its signature and have it delegate to `ClassPicker.Value`. That leaves one body. The `== -1` and `< 0` tests should agree, because a ComboBox probably never reports an index below -1, so that delegation shouldn't change results. Then I delete each form's `Id` copy and change its call sites in this form, the hostel form and the two fee forms.

Each call keeps the same semantics, so the allocation path still behaves the same. The `Missing` checks on passenger and boarding point still run before the boarding-point lookup. The `Replace("'", "''")` on the value used in the `Select` filter stays where it is. The hostel cascade handlers, which rebind blocks and rooms from the selected hostel or block, now read through the shared method as well. Before finishing, I'll search the project for any other private `Id` or `Value` copies that this pass misses.

A test should pin down that the shared method returns "" for an unselected combo box, "" when an item is selected but `SelectedValue` is null (for example, no data source is set), and the value's string form when a bound item is selected. It should also confirm that the delegating `Value` returns the same results, and that saving a route, boarding point or allocation still stores the same ids as before.